The shared text-editor layer has reworked the contracts that the disassembly view implements and consumes: position/locator creation, source-coordinate mapping, line enumeration, per-line token access, column offsets, scroll-bar handling, address load requests and the line-number gutter text. The disassembly view has not been brought along, so it no longer fits that contract and the project does not build. It needs to be adapted so that it satisfies the reworked editor interfaces again. Behaviour must not change: locating an operand by index, word lookup under the cursor, scrolling, history loads and address display should all work as before.

Right now DisassemblyView implements its editor contract with the older member set. It creates locators through CreateLocator, maps coordinates through ToSourceCoordinates and FromSourceCoordinates (both still throw NotSupportedException), and enumerates layout lines as ILayoutLine via LineModel.EnumerateNodes. The line class exposes its tokens through Operands() and its gutter text through Symbol. Word lookup reads column.Range.Start. The scroll handler takes a WheelScrollRequest, and the history reset builds an ILoadRequest.AddressRequest from the whole address object. The editor layer has probably renamed or reshaped all of these, so the view's overrides no longer match anything and the calls into LineModel and DocumentRenderer no longer resolve.

The fix is to follow the new contract member for member rather than add shims. Operands() becomes GetElements() on the line and at both call sites: the locator builder that records an element's index, and LineIndexLocator, which resolves that index on another line. Symbol becomes DisplayNumber. It still returns owner.FormatAddress(Instruction?.Address), so the gutter keeps showing the formatted address. CreateLocator becomes CreateResolver and still returns an ILocator. The coordinate methods become GetPosition and GetSourceCoordinates and keep throwing. EnumerateLines now works in terms of LineElement and forwards to LineModel.EnumerateParents. I could keep the old names as forwarding wrappers, but that would leave dead members that nothing in the editor calls, and it would hide whether the overrides really bind. A direct rename makes the compiler verify every binding.

A few spots change more than a name, and I need to be careful with them. Word lookup now reads column.StartOffset. I keep the guard that skips columns whose start is negative, so unplaced columns still return nothing instead of a bad index into the line text. The scroll handler becomes HandleScrollBarFilter and takes the editor's ScrollBarActionEventArgs. Its early return on a null request stays. I still need to check that the body only uses members that also exist on the new argument type. The load request is now an ILoadRequest.DwordAddress built from address.LinearAddress. That reads a property on address, where the old code passed the object straight through, so if that path can ever run with a null address it would now fail at that point. I should confirm how the callers set up that path. The tokenizer call has to use SingleItemList2 to match the new Split signature. It wraps the same single LineToken that covers the whole text.

The index handling in the locator round trip stays as it is. CreateResolver only returns a LineIndexLocator when the element is found (index >= 0) and otherwise returns null. The resolving side only builds a CharPosition when m_Index < operands.Count. Lines with a different token layout still give no position instead of throwing. Both paths rely on GetElements() returning the same list, m_Tokens, that the line fills in the method that sets its text, so indices stay consistent.

Outside this class, every other implementer or caller of the old members probably needs the same renames. That includes other editor views and anything that calls Operands() or Symbol on line items. The compiler will point them out. Since the coordinate methods still throw, nothing new is expected there.

Tests should pin down the behaviour that was in place before. Creating a resolver for a token and applying it to a line with the same layout should return the token at the same index, and applying it to a shorter line should return nothing. Word lookup should return the word at the column's start offset plus the in-column offset. A column with a negative start should return nothing. A null scroll request should be ignored. DisplayNumber should match FormatAddress for the instruction's address. The history reset should issue a load for the head line's linear address.